The profile merge copies every field from the incoming profile except the launch count, which it keeps whenever the incoming value is 0. So a merge does not reliably produce the profile it was given. The merge should copy the launch count like every other field.

Right now the merge copies each field of profileObj onto profilefInfo as given. NoOfLaunches is the one exception: it is copied only when it is greater than 0. A profile with a count of 0 therefore cannot set the stored count. The comment explains this as keeping the machine's own count when a token or registration answer arrives. But it puts a caller's concern inside a general copy, and it makes NoOfLaunches behave differently from the fields around it. I want the merge to be a plain copy again. Keeping the local count should be decided where the answer is merged, not by a hidden special case.

The consequence is that merging a token answer that carries 0 now replaces the stored count. The DoLogin and activation paths that merge server answers still need a look, to see whether they should carry the local count over themselves.

The existing test checks the count after the token merge, so it needs to change. It should check the count where starts are counted: a second Start before Register gives 2. After the merge it should check something the merge does carry, namely that the restarted profile has the registered PrimaryEmail and the same ApplicationId.